Removing a client from its parent tree node fails when that node also holds a child that is not a client node, such as a placeholder. An invalid-cast error is thrown instead of the client being removed. Removal should skip those other children and still remove the matching client node.

Right now RemoveMyClient iterates this.Nodes with a foreach whose loop variable is typed ClientTreeNode. That loop variable makes every element be cast to ClientTreeNode. When the collection holds any other TreeNode, probably the placeholder child, the cast throws before the ID check runs. The existing comment even says the loop "casts every child", which is the source of the problem.

I'll iterate as plain TreeNode and use an as-cast, matching on InfoDescriptor.ID only when the cast yields a non-null ClientTreeNode. That is simpler than filtering the collection first. The break right after Nodes.Remove stays, so modifying the collection mid-enumeration is still safe and at most one node is removed. I'll update the comment to say non-client children are skipped. A test should build a parent containing a placeholder plus client nodes. It should check that removing a matching client succeeds without throwing, that the placeholder survives, and that an unmatched ID leaves everything intact.